The chess event tests act out a "new player" by flipping flags on the seeded actor. One test resets the guide index to 0, and another clears the flag that marks the auto-chess guide as passed. This never covers a real first run. It skips the guest login, the step where a nameless player is asked for a name, and most of the auto-chess guide, which goes past the first talk to the handbook button.

I want the tests to follow a genuine new guest from login, through naming and the first auto-chess entry, to a guide end that the server saves.

Today, `AutoChessMatchesCombinesAndEndsWithTheTotals` sets `hasPassedAutoChessGuide` to false on the seeded actor before opening auto-chess. It then waits for the guide talk, taps it, and checks that the passed flag is synced. The main guide test does something similar: it sets `guideIndex = 0` and calls `GuideManager.CheckGameGuide()` directly. After the final talk it checks only `guideIndexIsOver`, that the talk closed, and that the server's status reports `guideIndex` of -1. Both tests bend a veteran's state to look new, so they miss whatever the game does only for a real new account. They also stop the auto-chess guide after its first talk, so the handbook step is never exercised.

My plan is to make the guide test start from an actual new-guest sign-in, through a `StartTests.SignInAsNewGuest` helper that waits until the first `TalkView` is shown. I still need to confirm that helper exists and behaves that way, or add it. This is better than poking `guideIndex` because it runs the path the game actually takes on login. A real new guest has no name, and I expect that to be what brings up `ChangeNameView` after the post-battle talk. The test should pin that down: the view appears, `guideIndex` reads 4 at that point, entering "Newcomer" and pressing the confirm button ends the guide and closes the view, and `GameData.actor.name` becomes "Newcomer". The existing check that the server's status reports `guideIndex` of -1 stays.

The auto-chess guide then belongs in this same test, because only this account has truly never seen it. Several things should be pinned after opening auto-chess:
- Both `AutoChessMainView` and `TalkView` are shown.
- `AutoChessViewModel.GUIDE_TAG` is true.
- The chess status in use is the same object as `GameData.autoChessGuideData[0]`, so the guide's scripted first state is being shown rather than a server state.
- That state's `actorInfo.name` is "Newcomer", proving the just-given name flows into it.

After the talk is tapped, the handbook button (`AutoGameMainPanel/buttons3`) should take the click tag. Tapping it should clear `GUIDE_TAG` and open `AutoChessMapView`, and the synced status should report `hasPassedAutoChessGuide`.

The auto-chess test, in turn, no longer fakes anything. It opens auto-chess as the seeded player, waits for `AutoChessMainView` alone, and asserts that `GUIDE_TAG` is false. This probably relies on the seeded actor having already passed the auto-chess guide, and I need to check that the seed data says so. Otherwise the assertion would fail for the wrong reason.

One edge case is what later tests inherit. The guide test used to end with `BackToMainCity()`. It will now leave a renamed guest sitting in the auto-chess map, so it must finish with `StartTests.SignInAsSeededPlayer()`. That way later tests, including the ladder and face tests that read the seeded actor's dashboard and faces, start from the usual account. If that call ever fails, the following tests would run as the guest, so it belongs at the very end. I also need to check whether a failure partway through leaves the shared session as the guest.

Timing is another concern. The rename view appears only "after a moment", so the test has to wait for it with `RunUntil` rather than expect it right away. Likewise, the handbook tag check has to be a wait, because the guide moves the click tag there only after the talk ends.